The local signing program falls short in several ways. Its local API answers web pages from any origin, when it should answer only the pages the service lists in the App.config setting CorsOrigins. PDF signatures still use SHA-1 and should use SHA-256. Invoice signing at an XML node that matches nothing should fail rather than appear to succeed. When the service's queue is briefly down in the middle of a batch, the program stops signing later rounds. The tray menu also does not respond while the queue is being signed, so "Thoát" cannot close the program.

The tests need to pin each of these behaviours against the real program and a fake service. The IsOnline test today sends one request with an Origin of the einvoice test page and expects "*" back in Access-Control-Allow-Origin. That matches the current setup, where the controller carries an EnableCors attribute open to every origin. Once the allowed origins come from AppConfig's CorsOrigins and the tests' App.config names the einvoice page, the test has to send two origins. The listed one should come back echoed as the single allowed value. The other should get no header at all. TryGetValues fits this, because GetValues would throw on a missing header. The body stays status true and message "success" for both, since CORS only governs whether the browser may read the response, not whether the server answers.

For PDF signing, the hash algorithm moves from SHA-1 to SHA-256. The existing PDF test already checks for the signature field, its Rect and the image. I add a case-insensitive search of the PDF text for the hex DER of the SHA-256 OID. The CMS is hex-encoded inside the PDF, so the search should find it there, and it would not be present under SHA-1.

Signing at a node that does not exist has to fail visibly. In the bulk-sign test I call BulkSignXml with the valid info but the path /HDon/DSCKS/NNT. The sample invoices probably carry no NNT node, and I expect some exception. That call has to come before info.Token is set to the unknown value, so the failure comes from the node and not from the token. I also add a direct unit test of SignInvoiceXml.ExecSignData on a small invoice that has only NBan under DSCKS, signing at NMua. It should return null. I still need to check that ExecSignData really returns null here rather than throwing, and adjust it if not.

The queue outage comes from the loop's processing flag. It is not reset when the queue fetch returns null or when an exception is caught, so after one failed fetch the next round probably never starts. To show the fix, the program's GetQueuedEInvoiceApi points at a small HttpListener proxy. The proxy forwards each request to the service's api/queue with its Authorization header, but answers 503 to the second request. The first batch is signed, the second fails, and the next round 60 s later picks it up. That is why the wait for an empty queue grows from 150 to 200 seconds. The end check, that the signed EntityIds equal the queued list in order, stays as it is.

The tray is frozen because StartSignatureByIsigner runs forever on the thread that should pump the tray's messages. Moving that loop to a background thread frees the UI. To test it, the test needs a system tray under X, so I launch trayer before StartProgram and kill it in finally. After the queue is signed, I choose the third tray item with ChooseTrayItem(2), which is "Thoát", and wait up to 15 seconds for ProgramProcesses to be empty. Making the loop thread a background thread matters here: otherwise the process would not exit when the menu closes the UI.

The BuildXml argument order is also being corrected at its call sites, with values escaped. The tests here do not assert on it directly. A regression check for that may belong with the sync-data tests.